The compiler transform that hoists matching assignments out of if/else branches checks only the matched expression for side effects. It does not check the other child of that node's parent. When that sibling has side effects, such as a call or an increment, hoisting moves it or merges it and the program's behaviour changes. The transform should skip elevation in those cases, so that optimized code keeps the same observable side effects as unoptimized code.

Right now the three elevation paths (the matched if/else pair, if-only candidates and else-only candidates) accept a candidate when a matching non-nop expression exists in the other branch, when HasPossibleSideEffects returns false for the matched tree node (ifMatch.Item2 or elseMatch.Item2), and when CanElevate succeeds for the block range. The side-effect check looks only at that node. Yet the elevation acts on the node's parent, which is probably an assignment-like construct where the node is one child and parent.children[1] is the value being computed. If that second child calls a function or mutates state, the current guard misses it. We then merge or move an effectful expression out of its branch.

The narrowest fix is to add the same HasPossibleSideEffects test on Item2.parent.children[1] to each of the three conditions, next to the existing check, for each side that condition matches. I would rather do that than change HasPossibleSideEffects itself to walk up to the parent, because it is probably used elsewhere where that wider scope would be wrong. I still need to confirm that every candidate node has a parent with at least two children. Otherwise the indexing throws, and a guard would be needed. When Item2 is itself children[1], the extra check is redundant but harmless. Tests should cover an if/else whose matching assignments have a call on the right-hand side, asserting that nothing is elevated, and a pure right-hand side, asserting that elevation still happens.